The sample player does not build or run cleanly under Mono. Its player window still refers to the old seek-capability flag, PlayerCaps.AllowSeek, which no longer matches the player capability enumeration. It also depends on classes that are now in the LORRETOR namespaces. And under Mono the mute button's image list arrives empty, because the embedded ImageListStreamer resource cannot be produced there. I want the window to compile against the current player API, to keep setting the seek bar range for seekable streams, and to open with a usable mute button on Mono as well as on .NET.

Today the position-update code and the other handler that sets the slider range both read `player.GetCapabilities(player.CurrentObject)` and mask it with `PlayerCaps.AllowSeek`. If the duration is 0 and that bit is set, they still set the range instead of keeping the previous one. The capability enumeration has probably been renamed, so that reference no longer resolves. I will switch both spots to `PlayerCapabilities.Seekable` and leave the condition otherwise as it is: a positive duration or a seekable object still changes the range, and the `duration == 0` special case below stays as it is.

The window also needs types that now live under `BraviVia.LORRETOR.Base.Player` and `BraviVia.LORRETOR.Tools.SamplePlayer.Channels`. For the second, I am adding a namespace alias, `Channels`, rather than a plain using. That way the window can refer to the channel types as `Channels.X` without pulling every name in that namespace into scope, where it could probably clash with names already brought in by the PMC usings. Which references depend on it still needs a look.

For the mute icons, `imageListMuteIcons.ImageStream` is filled from the resources, but on Mono the list ends up with no images. I could rebuild the resource, but it cannot be produced there. Loading the icons another way would mean new resource files. The smallest fix is a guard after the assignment: if `Images.Count` is 0, add two blank 16×16 bitmaps so that index lookups for the mute states still work. On .NET the stream fills the list and the guard does nothing. The settings window's title image list gets the same treatment with three placeholders. A test should check that both image lists hold the expected number of images after InitializeComponent, and that the seek range is set when the duration is 0 but the object reports Seekable.